In the test host, the lost-life image is created but never visible, because its colour starts fully transparent. The host player also does no crash damage, although the scene uses 5. Tests must patch that by hand. The host should match the real scene on both counts.

When the host spawns a UI item without text, it adds an Image, points the UIEffect at it, and fades it toward Color.clear. The UIEffect's image colour is never set, so it is probably left at the default all-zero Color, which is transparent. That means the image fades from clear to clear and nothing ever shows. I will set the starting colour to white when the Image is created. That is what Unity gives a fresh Image, so the fade runs from fully visible to transparent. I could instead make UIEffect read the Image's current colour at start. That would change runtime behaviour, though, and the fault lies in how the host builds the object.

The player spawned by the host leaves crashDamage at 0, while the scene uses 5. I will set it where the PlayerCharacter is added, and drop the manual override from the time-freeze test. The death test should check that the lost-life image is actually visible while the player is dead. After 4 seconds, some UIEffect under UI_LifeLost should have an image with alpha above 0.3. After 2 more seconds, lives should drop to 2 and hp should be back at 5.